In the ticket popup, owned-ticket counts land in the wrong slots. The label each count fills depends on where the ticket appears in the owned-ticket list, not on which ticket it is. A player holding only the fourth ticket sees its count under another slot. Each count should show under its own ticket.

UpdateAvailableTicketCount walks the keys of the user's tickets map. It picks the label by loop index: key 0 fills ticket1Count_, key 1 fills ticket2Count_, and so on, and anything past index 3 is dropped. The map only holds tickets the user owns, so positions shift as soon as one ticket is missing. Holding only "2_11_4" would write its count into ticket1Count_. The fix is to compare each key against ticket1MetaId_ through ticket4MetaId_ and update the matching label, ignoring keys that match nothing. Those ids probably get set in AdjustLabels. If so, initView has to call it before UpdateAvailableTicketCount, or the comparisons would run against unset ids.

The test should first delete the other three tickets from the user's tickets map, then buy the fourth. It should assert that ticket4Count_ reads "1" and that ticket1Count_ still shows "6" from the earlier purchase, not the fourth ticket's count.